The MSS010F010 screen still writes its "Start" log entries with the old `clsSysMst.logLevel` names, `Debug` for event handlers and `Trace` for internal helpers. The shared logging level set now uses the shorter names, such as DBG and NRM, which other screens are moving to. This screen's code has to use the current level names so it builds against the shared library. Its diagnostic entries should land at the debug level the rest of the product uses, so one log threshold controls them consistently across screens.

Each handler and helper in this screen opens with a call to `log(clsSysMst.logLevel.X, MethodBase.GetCurrentMethod.Name, "... Start")`. The event handlers use `logLevel.Debug`: Shown, FormClosing, the refresh button, the two top-three buttons, the count buttons and the three date Leave handlers. The internal routines use `logLevel.Trace`: `chkInput`, `clearCnt`, `ExecProc`, `setButtonCondition`, `getCnt` and `getHspPatientCnt`. The second half of this partial class follows the same pattern with the fully qualified `TELREMEX.clsSysMst.logLevel.Trace`. It covers the SQL work-table inserts, `sqlDel_MTT_SEARCH_RESULT`, `CancelProc` and `setLastValueCtl`.

The need comes from the shared logging enum. Other screens are being moved off `logLevel.info` onto `logLevel.NRM`, and off `Trace` onto `DBG`. They are also moving from `XCM.*` imports to `BRIVIVEL`/`TELREMEX`. So the level names this screen uses are probably no longer what `clsSysMst.logLevel` exposes, and the references would not resolve. The fix is to point every call at the member that exists now. I still need to check how the enum is declared to confirm that `DBG` is the right target, and whether anything else still defines `Debug` or `Trace`.

I map both `Debug` and `Trace` to `DBG` rather than searching for a separate finer-grained level for the `Trace` calls. The other screens in this round all move their `Trace` calls to `DBG`. Keeping this screen aligned means a single threshold setting behaves the same everywhere. The one real consequence is that the old distinction in this file goes away. Before, handlers logged one notch above the helpers they called. Afterwards handler entries and helper entries share one level, so at the debug threshold the helper "Start" lines appear alongside the handler lines. Depending on where `DBG` sits relative to the old levels, some lines may appear or disappear at a given configured threshold. I should check the enum order and note this for whoever reads the logs. The message texts, the method-name argument and the surrounding Try blocks stay exactly as they are. Only the level argument moves.

A few call sites need care. In this file the level is written as `clsSysMst.logLevel` without the `TELREMEX.` prefix, so it depends on an import or namespace in scope. That should still resolve to the same class, but it deserves a quick look. The other half of the partial class already uses the full `TELREMEX.` path, and I change it the same way. In `CancelProc`, the comment says the cast can throw if the owner is not the expected frmBase. That comment still names the old XCM namespace while the code casts to `TELREMEX.frmBase`, so I update the comment to match while I am there.

Beyond this partial class, every screen that references the old level names or the `XCM` imports needs the same treatment. That includes the BRIVIVEL180F010 overrides and XSY010F010, whose `info` calls become `NRM`. I should search the solution for `logLevel.Debug`, `logLevel.Trace` and `logLevel.info`, and for `Imports XCM`, so nothing is left referring to names that no longer exist.

For verification, the project must build cleanly with no unresolved `logLevel` members in either half of MSS010F010. With logging set to the debug level, opening the form, pressing the refresh button and leaving a date field should each write their "Start" entry. Those entries should carry the same message text and method names as before, now tagged at `DBG`. The helper entries, such as "入力チェック Start" and "最新化処理 Start", should appear at that same level.